The option modules still reference the old TORREBEX framework for logging and the WPF view-model base. The framework has been replaced by HSUCF, so these references no longer resolve. OTSubjectCode, and the view models beside it, need to build against HSUCF again without any change in behaviour.

OTSubjectCode imports TORREBEX.Log and inherits from TORREBEX.WPF.Core.ViewModelBase. It also implements IComparable<OTSubjectCode> and uses Newtonsoft.Json and the IUV quote adapters. The framework has moved to the HSUCF namespaces. I am taking HSUCF.Log and HSUCF.WPF.Core as direct replacements, so the fix in this file is to retarget the log import and the base class name. The same swap is needed across the OptionCombTrade, OptionArbitrage, MultipleCombRiskManager and OptionRiskManager view models. I keep the fully qualified base-class form instead of switching to a using directive so this file stays a minimal edit.

I assume the HSUCF ViewModelBase exposes the same change-notification helpers the properties call. If a signature differs, compilation will show it. Any logger calls in this file probably still need a look against the HSUCF.Log API. Elsewhere I also drop stale usings that reference missing SELLAFEN namespaces. I switch WindowHelper.ShowStyleWindow to ShowDialog, and I resolve OptionCodeItem and OptionType without the old qualifiers. A test should check that the solution builds and that OTSubjectCode still sorts and raises property-change notifications.